Two problems in the dungeon popup. When a story dungeon's extra entries run out, the game should grey out that dungeon's card and mark it cleared. This only works for cards in the first grid. For cards in later grids it breaks. Also, each time the daily (exp or gold) popup opens, its enter button collects another click handler. One click can then enter several times, some with stale play counts. Both should act once, on the right card and the current count.

In the limit-reached branch, the card is looked up with a path built as "Grid" + ((m_nStoryDungeonId % 5)/5). For a non-negative id, the remainder is always below 5, so integer division always gives 0. The lookup only ever searches Grid0. A card in any later grid is not found, and the next Find on the null transform throws. I could try to fix the arithmetic, for example id / 5. But that depends on how ids start and how many cards each grid holds, and I don't want to guess either. Instead I will loop over m_ParentStoryDungeon's children by index, try "Grid" + i + "/Card" + id, and stop at the first match. This assumes the grids are named Grid0 through GridN-1 under that parent, which needs a look. If no grid holds the card, the transform stays null and the code still fails as it does now.

For the daily popup, Buttons/Button0 gets a new AddListener every time the exp popup fills in, and nothing clears the old ones. Older closures still hold earlier playCount values and fire too. I will call RemoveAllListeners before adding, in the exp handler here and the same way in the gold handler elsewhere. RemoveAllListeners only clears listeners added at runtime, not any set in the inspector. Tests should cover a card in Grid1 or later being marked cleared, and that after opening the popup several times, one click enters exactly once with the latest count.